The meeting registration customer product list call has no test coverage today. A regression in the prices, rates, badges, included components or facility address it returns for a member would go unnoticed. Add a test that pins this output down for a known meeting and customer.

The test class already exercises several calls through a generic Run helper, such as the session product list for customer 000000100234. The neighbouring call that returns the main meeting product has no test, though. That call carries the most logic a registrant depends on: which rate structures they qualify for, their price and its description, the rate list, badge pricing, included components and the facility address. I'll add one fact beside the session test. It uses the same customer and USD currency and meeting product 810, which probably matches the seeded fixture data that still needs a check.

The test should assert the concrete values a member should see. The qualified structures should be "MEMBER,LIST", the price 350, the description "Member rates", and the rate codes EARLY then STD in that order. The single badge should cost 60, there should be two included components, and the address should be pipe-joined. Using Single on the badges also fails the test if extra badges appear. No production code needs to change.